The hardware check tests leave the machine in a changed state. After a test run, the FactorySetting folder exists, so the next normal start of the program asks for the password even when it did not before. The tests should put back whatever they found. The shipping (Shukka) test also only makes sense on a camera the adjustment (Kotei) run has just written. Today the two are separate tests with no fixed order, so the shipping check can run first against a camera nobody adjusted. The shipping check should reliably verify what the adjustment run wrote.

The Run helper builds the check tab, starts a timer that answers the operator dialogs, and invokes btnStart_Click through reflection. It then reads the log file and the log text box. The check itself creates the folder at CCheckBase.FactorySettingFilePath, and nothing removes it afterwards. Running the tests on a workstation therefore changes how the real program behaves the next time it starts: it asks for the password. A test should not leave that behind.

I want the cleanup to restore the previous state, not force a fixed one. Before the timer starts, I check whether the folder exists. After the invoke, I delete it recursively only if it was absent before. If a developer's machine already has the folder, I leave it alone, because deleting it there would be as bad as creating it. One caveat: if btnStart_Click throws, the delete is skipped. I am keeping the check next to the invoke for now and may want to tighten that later.

The second problem is ordering. KoteiRun_WritesAndAdjusts_AllItemsOK and ShukkaRun_WithoutSupply_VerifiesOnly_OperatorSwitchesPower are independent facts. Probably nothing in the test framework makes the Kotei one run first. The Shukka test even opens its own CStCommDSP just to read the serial number, which hides the fact that it depends on the camera already being written. I am merging them into one test, KoteiRun_ThenShukkaRunVerifies. The adjustment run goes first with supply control. Then, with TMI_API_ADDRESS set to "none" so there is no supply, a fresh Operator with the same op.Serial drives the shipping run. That drops the separate serial read entirely.

In the Shukka half, the test should pin down that the total result is OK and that the serial number check, EEPROM verify and blemish pixel lines are marked OK. It should also check that PowerCheck/Auto is "False" and that the power control dialog title appears in the captions of the shipping operator rather than the first one. I am dropping the separate EEPROMVerify/Result assert from the log. The log-box line for EEPROM verify already covers that item. The Kotei assertions stay as they are, including that no power dialog appears there. The finally block that resets the environment variable still wraps the Shukka part. Alongside this, the main form's m_StCommDSP, m_TabContents and mReadDevices go back to private. I still need to confirm that no test depends on them being internal.